The miracle module has two misspelled or oddly cased identifiers. The constant holding the miracle data resource path is spelled "mairacle", and the local return variable in the method computing the reduce value is cased "VaRReturn". These make the code harder to read and search. Please correct both names to follow normal spelling and camelCase without changing any behaviour.

The private constant `mairacleDataPath` holds "data/miracle_list" and is passed to `Resources.Load` inside `initLocalMiracleList`. Because it is a private const, renaming it to the correct spelling only affects uses inside this class. The one use I know of is that load call, but I still need to search the class for any others. The string value stays exactly the same, so the resource it loads does not change. In `ReturnReduceNum`, the local `VaRReturn` starts at 0f, is set from `GetMiracleOrigionValue(18)` when the owned ids contain 18, and is returned. Renaming it to `varReturn` is purely local.

I am leaving other oddities alone on purpose, such as `GetMiracleOrigionValue` and the PascalCase local `MiracleIdArr`. Renaming a method would affect callers in other files, and this change is meant to touch only this file. No test should change. At most, a check could confirm that `initLocalMiracleList` still loads the miracle list and that `ReturnReduceNum` still returns 0 when id 18 is not owned, and the miracle's value when it is. A successful compile is the main guarantee that nothing else referenced the old names.